The comments beside the `lifes` table and the layer-type cast in `LayeredBlockControl` describe a layer-type ordering that does not match the current `BlockRef.LAYERTYPE` numbering. This misleads anyone mapping `blockNum` to types or editing lifes. The comments should reflect the real mapping.

The `lifes` array is indexed by layer type. Its comments label the four slots EMPTY, CAGE, BUBBLE, ROCK. The comment above `blockType = (BlockRef.LAYERTYPE)blockNum` says EMPTY, CAGE, BUBBLE are 0, 1, 2. If the enum now numbers CAGE 1, BUBBLE 2, EMPTY 3, then slot 0 is not a real layer and the last slot belongs to EMPTY, not ROCK. The values 0, 1, 1, 0 still fit that reading: EMPTY gets life 0, which matches the summary note that a layer with life 0 never reaches the crush animation. I still need to confirm this ordering against the `LAYERTYPE` definition in `BlockRef`.

I am only changing comments. The array contents and the cast stay as they are, so no behaviour moves and no tests are needed. I also want to check that no other code assumes EMPTY is 0. The `blockType == EMPTY` branch compares against the enum, not a number, so it is fine either way.